The profile screen of the jobseeker app can crash when the country picker has no selection. Today, editing the postcode or town, changing the country picker, or running the country-change command all read the selected country directly from the countries list. When nothing is selected, that lookup throws. These actions should work without a selection, leaving the saved country as it is, so users don't lose their edits or the app.

Several places in the view model index `CountriesList` with `SelectedCountryIndex` without checking it first. The postcode and town save paths always copy the picked country into `Client.ApiProfile.Profile.Country` before writing the postcode or town. The offline snap-back check compares the saved country against `CountriesList[SelectedCountryIndex]`. The country-change command assigns it as well. A picker with no selection probably reports -1, for example while the list is loading or being reset, and then every one of these throws. I'll guard each access with `SelectedCountryIndex >= 0`. I'm not clamping to 0, because index 0 is a real entry, and writing it would silently overwrite the saved country.

The behaviour without a selection differs by path. In the postcode and town paths, the country assignment is skipped. The postcode or town is still trimmed and saved, and `somethingChanged` is still set, so the location edit isn't lost. In the offline snap-back, the condition becomes false, so the picker isn't forced back. In the command, I return early. That skips the country write and also whatever follows it, which probably includes the postcode-visibility update keyed by country name. That seems right, since there is no country to key on. I'm not adding an upper-bound check, because the lines give no sign that the index can run past the list. Tests should cover a -1 index on each path. For postcode and town, they should check that the value is saved and the country stays unchanged. For the command, they should check that nothing is written and nothing throws.